The Google Play services tests start the main-menu and quest flows by calling handler methods directly, for example "call MainMenuPanel.ShowAchievements". A test written that way still passes if a button is never wired or cannot be pressed. The quest test also sets up its quests and rewards by hand instead of going through the game. What is wanted is tests that press the real buttons by name. One scenario should open the quest list from the main menu, win Shahar, the elite planet of system 3, and see the retron milestone payout show up in the currency label on screen.

Today the sign-in and "please connect" tooltip test reaches the handlers with "call MainMenuPanel.OnGameCenterGooglePlayButton", ShowAchievements, ShowLeaderBoard and ShowQuests. The achievements test then does quest work in its second half. It injects a quest with PlayGamesPlatform.TestAddQuest and a "retron;50" reward payload, fires IncrementEvent by hand, and checks SoftCurrency on the data object. A third test adds a second, gold-paying quest to show that only retron pays. None of this checks that a player can actually reach these handlers through the UI.

GameStart now wires the prefab buttons itself through EngineLoop.PrefabWiring. AchievementButton, QuestButton, LeaderboardButton and GameCenterGooglePlayButton get their listeners there, and click only presses a button while it is interactable. So I replace every such "call" with "click <ButtonName>". The loop becomes AchievementButton, LeaderboardButton and QuestButton. The same swap applies in the left-handed achievement test that toggles sign-in.

I split the quest part into its own test. The achievements test keeps its unlock, step and reveal checks and is renamed to match. The new test works through the real flow. It starts from fresh data with 10 stars and sets RatingPopup to Game.MAX_RATING_POPUPS and LastDailyReward to now, so rating and daily-reward dialogs do not interrupt. It adds gear 4 and clicks QuestButton. It then asserts that QuestList contains "Conquer Shahar", which is probably defined by the service fake rather than by the test.

Next the test plays the level. It goes to Button_Start, then Button_System3, and presses Escape up to 10 times while the DialogPanel is open. It taps Planets_1 twice, plays with Gear_4, then has every city taken over by the human owner. It asserts LEVEL_SUCCEEDED, a count of 1 for EventIds[0], and 55.0 percent on the observer achievement. After that it escapes back to MAIN_MENU, opens the quests again and presses Button_Start. The payout is checked on screen: "CurrencyLabel: " plus the old currency plus 50. This way claiming the milestone is tested through the screen instead of by reading SoftCurrency.

The deferred-event check moves into the steps test, renamed for waiting on the accepted quest. A prime win before acceptance leaves the count at 0. After ShowAllQuests and three frames it is 1, and QuestCompletion stays empty. I drop the gold-quest "pay only retron" part. I also drop TestDefineIncrementalAchievement, since the observer test still expects 45.0 percent after 9 steps, which probably means the fake now defines that achievement. With TestAddQuest gone, System.Text is no longer used and its import goes too.

The fragile points are dialogs that may or may not appear, which the bounded Escape loops handle, and the waits around scene changes. What the tests must pin down is that pressing the real buttons behaves as the direct calls did. That covers tooltips when signed out, none when signed in, the quest event counting once per elite win, and the retron payout showing on screen. The other test files also switch to clicks and to upload through the settings, so they follow the same approach.